The flow-direction enum's members are being renamed from Forward and Reverse to Out and In, so they line up with the outbound and inbound flow ids on each node. The procedural graph search code still uses the old names and will not build against the renamed enum. Update it to use the new names. Every search, path and traversal must behave exactly as before: Out follows outbound flows, In follows inbound ones.

Today `opposite` swaps Forward and Reverse. `nextNodes` maps Forward to a node's `outboundFlowIds` and Reverse to its `inboundFlowIds`. The call-path breadth-first search always passes Forward, whatever direction the caller uses elsewhere. The traversal-step generator emits the current node's id as the source for Forward and swaps source and target for Reverse, with depth one past the current node in both cases. Each of these only names enum members. Once the enum says Out and In, every reference has to follow, with Forward becoming Out and Reverse becoming In.

I could keep Forward and Reverse as aliases on the enum so this code builds untouched. I'd rather not. Two spellings for one value invite switches that cover one pair and miss the other. The new names also read directly against `outboundFlowIds` and `inboundFlowIds`. The mapping is one-to-one, so behaviour should not move.

There are edge cases to keep in mind. The switch expressions still throw ArgumentOutOfRangeException for any other value. The step generator's switch statement has no default, so an unexpected value yields nothing, and that stays as it is. The comment about call paths following forward edges still holds. Anything that stores these values by name or number probably needs a look, along with every other caller of the enum across the project.

Tests should pin down four things: `opposite` maps Out to In and In to Out, `nextNodes` with Out returns outbound ids, a traversal with In emits reversed source and target, and the depth is the current depth plus one.